When an export fails partway, for example on a record missing a required element, the previously exported file is already emptied. The user ends up with a blank file instead of the earlier good export. A failed export should leave the existing file as it was.

Right now the export handler clears the target file with File.WriteAllText(fileName, "") before it calls GenerujZbiorXML255. Building the document is the step that can throw. A record missing one of the elements that are read without a null check gives a NullReferenceException. The catch then shows the message, but the old export has already been truncated to nothing. My fix is to build FDOCEksport first and truncate and save only after generation has succeeded. A failure during generation then leaves the earlier export intact. I am not adding a temp-file-and-rename step. The goal is only to avoid destroying good data before we know we have new data. Failures inside Save itself can still leave a partial file, and that stays as it is. I will update the comment in the catch so it states that the earlier export is left untouched.

This matches the other changes that stop deleting files on failure. In the copy helper, the copy now overwrites the target instead of deleting it first. Settings saving now rethrows instead of wiping the file. A test should give one export that succeeds, then feed a record missing a required element. It should assert that the file still holds the first export's content. A second check should confirm that a successful export still replaces the old content.